Several night event kinds and one delivery stage have names that do not say what they mean, which makes listeners (HUD, voice lines, sound cues, tests) easy to wire wrongly. The stage for "a Toby delivery is due but not yet under way" reads as if nothing were scheduled. The two events raised at dawn, the event for fuel coming back after running dry, the Toby ten-second warning, and the two outcomes of releasing a signal are all named after mechanics rather than meaning. Rename them so each says what happened, with no change in behaviour.

Today the night simulation raises a handful of events through `NightEvent` and tracks Toby's delivery through `DeliveryStage`. The update loop walks the sorted `tobyTimes` and raises `TobyArrivalCue` ten seconds ahead of each Toby ship, carrying the seconds left. The countdown in `Delivery.SecondsUntilSpawn` is shown only while the stage is `NotScheduled`, `Complete` or `Lost`, and is 0 otherwise. When a Toby ship is lost, `LostRuns` goes up and the stage turns `Lost` only from `AtSea` or `NotScheduled`. At dawn a still-`NotScheduled` delivery also becomes `Lost`, and two events follow: `ShiftWon` with the night's duration and `FuelRecord` with the fuel amount. `FuelEvents` re-arms the empty warning with `FuelGained`, and a signal release raises `SignalSent` or `SignalRejected`.

The trouble is purely in naming. `NotScheduled` is used as the state in which a delivery is expected and a countdown runs, which is close to the opposite of what it says. Losing the Toby ship in that state counts as losing the delivery, which only makes sense if the delivery was expected. `FuelRecord` is really the dawn reading, `ShiftWon` is just the win, and `FuelGained` fires only on the step up from empty, so "restored" is what it means. `SignalSent`/`SignalRejected` describe whether the course given to a ship was taken, not whether a signal went out. `TobyArrivalCue` is the incoming warning. So I'm renaming to `Expected`, `Won`, `Dawn`, `FuelRestored`, `CourseAccepted`, `CourseRejected` and `TobyIncoming`.

I'm doing a straight rename rather than adding new members beside the old ones or mapping old to new in listeners. An alias would leave two names for one meaning, and the whole point is to remove the wrong reading. Because these are enum members, the compiler will catch every stale use once the definitions change, which makes a rename cheap to get complete. I keep every condition, payload and ordering exactly as it is: the countdown still runs for the same three stages, the loss transition still comes from the same two, dawn still emits the win before the fuel reading, and the low, critical and empty thresholds are untouched. The comments that name the old members are updated too, so the `Lost` note and the re-arming note in `FuelEvents` stay true.

Edge cases are the same as before because no logic moves. The one thing to keep an eye on is any place that depends on an enum's integer value, for example saved data, serialized fields on components, or switch tables keyed by number. If those exist, renaming alone is harmless, but any reordering of members would not be, so I keep the order in the definitions and only change the names.

Outside this file, the `NightEventType` and `DeliveryStage` definitions need the new names. Every consumer also needs updating: probably the flow that reacts to the win, the HUD or voice lines that react to fuel and Toby warnings, the signal feedback, and any sound cues or voice ids keyed by event name. The placeholder setup names silent clips by id or cue, so if any cue strings come from these member names they need a look as well.

Tests should pin the behaviour under the new names. A Toby ship due at 60 yields `TobyIncoming` at 50 carrying 10. The countdown is nonzero in `Expected` and zero while `AtSea`. Losing the Toby ship in `Expected` moves the stage to `Lost`, and dawn turns a still-`Expected` delivery `Lost`. Dawn emits `Won` then `Dawn` with the fuel amount. `FuelRestored` fires once when fuel rises from zero, and a valid release emits `CourseAccepted` while an invalid one emits `CourseRejected`.